Four screens can't be reached from the app today: the staff performance report, the enterprise all-business jobcard report, the expense list and the expense entry form. A barber's shop owner who opens the Employee report should get a per-staff summary of services and revenue for a chosen period, with a detailed breakdown. An enterprise admin should get a jobcard report across the enterprise's businesses. An automobile service centre should be able to list its expenses and record new ones from the dashboard. These screens need to open like every other page.

The app's container setup registers each view with its view model through containerRegistry.RegisterForNavigation. The reports group has ReportsInvoicePage, ReportsJobcardPage and ReportsEmployeePage. The settings group has UPISetupPage and the payouts pages. The staff performance report, the all-business jobcard report and the two expense pages have no entries there. Prism can only resolve registered names, so navigating to any of them fails. The view classes exist: ReportsStaffPerformancePage, for example, is already a ContentPage.

I'll register the two reports next to the other Views.Reports entries, each paired with its ViewModels.Reports view model. The two expense pages go with the Views.Settings entries after the payouts lines, paired with their ViewModels.Settings view models. I'm keeping the same fully qualified form the neighbouring lines use, so nothing needs new using directives.

Registration isn't the whole job. ReportsStaffPerformancePage and ExpenseManagementPage are losing their hand-written constructors that called InitializeComponent, and ExpenseManagementPage also loses its XamlCompilation attribute. Someone still has to build these pages and load their XAML, and I need to check where that happens in the files I haven't reviewed. ExpenseManagementPage.ExpenseItemTemplate gets root and parentValues fields, which its row loader presumably needs.

Whatever sends a barber's shop to the staff page from the Employee report, and an enterprise admin to the all-business report, also still needs a look.

Tests should drive the phone end to end. For the staff report, last month's sales should sum per person and in total, and older sales should stay out of the detailed download. For the all-business report, only the admin's enterprise's jobcards from last month should appear. For expenses, creating two expenses should store the amount, category, jobcard link and receipt photo, and the list should show the combined total.